In KZDataGroup, the loop that builds each character's item lists keeps the upper-cased item type in a local named `tempStr`. The name says nothing about what the value is. It should have a descriptive name so the switch and the AddItem call read clearly. Behavior must not change.

Inside the nested loop, `tempStr` holds `ZGDataContainer.ItemDB[j].TYPE.ToUpper()`. It is used twice: as the subject of the switch that chooses which `KZSvItem[]` array to fill ("SWORD" and the rest), and as the type argument passed to `AddItem` when `FindUserItem` finds no existing entry for that CODE. A generic name hides that this value is both the dispatch key and the stored type. I'm renaming it to `itemType`, which fits the other renames in this cleanup. I'm not inlining the expression, because it is used twice. Inlining would call ToUpper twice and repeat the lookup.

This is a pure rename inside a single method. The new name has to avoid clashing with other locals in scope, so I'll check the whole method. Both usages have to change together, or the build breaks. No tests should be affected. A compile and a quick check that items still land in the correct character arrays should be enough.